Location and minigame operations decide how to run an action in two separate places, using the same branching on action type. The copies already differ in layout, and they could drift apart without anyone noticing, so an action might get different data depending on where it fires. Both should run through one shared piece of logic. Each action type must keep receiving exactly what it receives today.

ProcessOperations currently walks the operations for an event and branches on the exact runtime type of each action. ExchangePosition gets null plus SelectedObject. AddObjectToInventory and RemoveObjectAndAddObjectToInventory first set Inventory.Instance.NeedSorting to false and then get this gameObject. Everything else is invoked with no data. Minigame repeats the same logic in its own loop over _minigameOperations, with a separate branch for each of the two add types. Because the logic is duplicated, any fix to one copy has to be remembered in the other.

I'll move the branching into a protected method on this class that takes a GameplayAction. ProcessOperations and Minigame's loop will both call it. Minigame can only reach the method if it derives from this class, which the existing shared use of InvokeMinigameActionAction and SelectedObject suggests. I still need to confirm that. I'm keeping the exact-type comparison rather than switching to an `is` check, because with `is` a subclass of ExchangePosition or of the add actions would take a different branch than it does now. I'll state that in the method's summary so it isn't "fixed" later. gameObject and SelectedObject are read from whichever instance calls the method, so a minigame still passes its own object, as it does today. The later pass that drops run-once operations stays as it is.

Tests should pin down the following for both a location and a minigame. ExchangePosition receives the selected object. The two add actions receive the caller's gameObject and leave NeedSorting false. Any other action, including a subclass of one of those three, receives no data.